The three size-calculation methods in this node shape class (minimum, maximum and preferred) each use a local variable called `size2` to hold the size reported by a layout child before comparing it against the running result. The name gives no hint of what the value is, and "2" suggests a sibling variable that isn't there. That makes the three near-identical blocks harder to read and review. I'd like the variable renamed to say what it holds, consistently in all three methods, with no change in behaviour.

Each of the three methods has the same shape. It prepares a `newSize` and, in some branch, reduces it by the width and height from a `tmp` inset correction. It then asks the layout child `lc` for its minimum, maximum or preferred layout size and stores that in `size2`. It calls `this.GeomFigure.correctInsets(lc.Insets, size2, true)` and adds the returned width and height back onto `size2`. Finally it raises `minSize`, `maxSize` or `prefSize` in each dimension whenever `size2` is strictly larger. The logic is fine. The trouble is the name: `size2` reads like a leftover counter and says nothing about where the value comes from.

I'm calling it `layoutSize`. It holds what a layout child reports, widened by that child's inset correction, so the name fits all three getters (`getMinimumLayoutSize`, `getMaximumLayoutSize`, `getPreferredLayoutSize`). Using one name in all three methods keeps the blocks parallel, which makes a later divergence between them easy to spot. I considered more specific names per method, such as minimum versus preferred. I dropped that because the outer variables `minSize`, `maxSize` and `prefSize` already carry that distinction, and a single name suits code that really is the same pattern three times. I also decided not to pull the repeated block into a shared helper here. That would change structure, and this is meant to be a readability-only change.

Each `size2` is declared inside its own block, so the rename cannot shadow or collide with `newSize`, `tmp`, `lc` or the outer size variables. I still need to check that nothing else in those scopes is already called `layoutSize`. The rename has to cover every use in each block: the declaration, the call to `correctInsets`, the two additions, both comparisons and both assignments. Missing one would leave a reference to `size2` that no longer compiles. Nothing outside these methods refers to the local, so no other file needs to change.

Behaviour does not change. The strict greater-than comparisons and the order of the inset adjustments stay as they are. The existing tests for minimum, maximum and preferred sizing should pass without modification. If coverage is thin, I would add a test that asserts a node's computed sizes grow to fit a layout child with nonzero insets. That checks the inset add-back still reaches the result in all three paths.